Importing text from a PDF turns accented letters and non-Latin characters into question marks, so the imported note differs from the document. Imported PDF text should keep every character as extracted. Also, loading a DOCX file leaves the file open afterwards, and it should be released.

For each PDF page, the current code takes the string from PdfTextExtractor.GetTextFromPage. It then gets bytes with Encoding.Default.GetBytes, converts them from Default to UTF8 and decodes them again. The extracted string is already Unicode. Any character the system code page cannot represent becomes "?" at the GetBytes step, and the round trip adds nothing for characters that survive it. The right fix is to append the page text directly rather than adjust which encodings are used. I'll leave a short comment explaining why, so nobody puts the conversion back.

In the DOCX path, the FileStream is never closed. DocX.Load and doc.Dispose probably don't close a stream they were given, so I'll wrap it in a using block. The empty catch then no longer leaves the handle open. A test should import a PDF containing non-ASCII text and check the characters match. It should also check that the DOCX file can be moved or deleted after loading.